The client has no handling for the server's pushes and replies on "chat.create.session", "chat.black", "task.list", "task.teach.info", "task.teach.completion.reward", "activity.list", "activity.reward", "aract.event" and "aract.reward". As a result, the task list, the training trial, activities and related chat actions never reach their data or UI. These messages need to be processed.

The dispatch table in this file maps message route strings to handler instances. Routes such as "alliance.create", "home.castle.tax" and "chat.notify" are registered, but the task, teach-task, activity, aract and chat-session/black routes are missing. Packets arriving on those keys probably find no handler and are dropped. So TaskData, TeachTaskData and the forms that listen for TaskListResponse or TeachTaskInfoResponse never update. The handlers themselves are separate classes. TaskListHandler fills TaskData and calls InitFinish. TeachTaskInfoHandler updates TeachTaskData. TeachTaskCompletionHandler updates Completion only when result is 1, but fires its event either way. ActivityHandler passes SCActivityList through unread.

I register each handler next to the existing chat entries, keyed by the exact route string the server sends. That keeps the one-table pattern and avoids any special-case dispatch. The route strings must match the server's exactly, so a typo would silently drop a message. A test should feed a payload through each key and check that it reaches the right handler and fires the expected EventId.